The number entry dialog (frmNB) is getting in the way of users. It swallows every keystroke that is not a digit or an editing key. When OK is pressed on anything that is not a plain run of digits, it shows a warning whose message is just the prompt label text, and it keeps the dialog open. The wanted behaviour is that the text box takes input freely and OK always closes the dialog with DialogResult.OK, the same way Cancel simply closes it.

Right now btnOK_Click wraps its work in a Try. Inside, it checks TextBox1.Text against a Regex that allows digits only. On a mismatch it shows a MessageBox using Label1.Text and m_sLanguageWarning, refocuses the box and exits. Only on a match does it set DialogResult to OK. Separately, TextBox1_KeyPress marks any character that is neither a digit nor a control character as handled, so such characters never reach the box. Together these two checks are why the dialog refuses input and blocks OK. I want OK to do nothing but set Me.DialogResult to OK, and I want the KeyPress handler gone entirely. Once the Regex check goes, the Imports of System.Text.RegularExpressions is unused and can go too. The Try/Catch with its ErrorLog call can go as well, because a single property assignment has nothing worth catching. I am not tweaking the pattern or the key filter, because the request is to stop filtering in the dialog, not to filter differently.

The main edge case is on the caller side. The class summary says callers CInt TextBox1.Text when the result is not Cancel. Empty text or non-numeric text will now reach that conversion. Each caller, and the dtNSRTIList paths, still need a look to check how a failed conversion is handled. A test should pin down that clicking OK with arbitrary text closes the dialog with DialogResult.OK and shows no message box, and that typed non-digit characters remain in TextBox1.